Saving a cost configuration in the service-provider price dialog currently goes ahead even when no price rows are selected. On a successful save the window also stays open. On a failed save nothing is shown. The save should require at least one selected price row, close the window after success, and show the server's error message when the save fails.

In the save handler, `result` collects the Ids of `PriceData` rows whose IsSelected is "True". It is then checked with `result.Count() >= 0`. That condition is true for any non-null sequence, so the selection guard never blocks anything and an empty selection still posts to "/cost/addConfig". Changing the check to `> 0` makes the guard mean what it was meant to mean. I'll need to confirm what the branch for an empty selection does. It is probably where `errorMessage` gets set and shown, but that should be checked.

After the post, the code tests `resulr2.Status == "success"` and then tests the same thing again inside that block. Because of this, the inner else holding `resulr2.Message` can never run, and failures stay silent. I'll flatten this into one if/else: on success, show Lang.SaveSuccess and call `win.Close()`; on anything else, show the message. `resulr2.Message` may be null on a failure, so calling `ToString()` on it could throw, and that deserves a guard or at least a look. Tests should cover three cases: an empty selection posts nothing, a successful save closes the window, and a failed status shows the message.